With the NLog build now in use, exporting the log window's events to XML does not work. LogEventInfo now exposes more properties, and some of them have types the XML export cannot write: an exception, a message formatter delegate and a list of template parameters. Export should produce a valid XML file again, one that still shows each event's message and its exception text.

The event table builds its columns by reflecting over LogEventInfo's public properties. Level, StackTrace and TimeStamp become string columns. Properties becomes a dictionary. A few names, such as FormatProvider and LoggerShortName, get no column. Every other property falls through to a column of its own declared type. Under NLog 4 that fallback picks up Exception, MessageFormatter and MessageTemplateParameters. A delegate or parameter-list column cannot be written by the XML export, and neither can an exception object.

I could drop the exception column too, but the exception is exactly what someone reading an exported log needs. So I'll keep Exception as a string column and fill the row with Convert.ToString of the value. That gives the exception's type, message and stack trace, and an empty string when there is no exception, since Convert.ToString returns empty for null. MessageFormatter and MessageTemplateParameters carry nothing the grid needs, so they join the skip list. The class summary has to mention Exception among the text columns.

A test should log an exception through ErrorException and DebugException, export the events, and load the result as XML. It should then check that the message and the text "InvalidOperationException: export-boom" both appear in the file.